When I open a saved cash voucher, the window shows the wrong data. The own/customer choice is wrong, the contractor is not selected, and a KW voucher shows the payment instead of the payout. Saving also behaves backwards: a failed save closes the window as if it worked, while a good save leaves it open. Vouchers must reopen exactly as saved, and Save must close only on success.

When a document is loaded, the form sets cmbDocumentType.SelectedIndex from document.DocumentType. The list form filters by that same field using the KP/KW enum, so it holds the voucher kind, not the own/customer flag. The own/customer index is kept in RegistrationType, so the comment and the assignment should both use that field. The contractor lookup gets ContractorId, which is the contractor object. The editor probably expects the key, as the tests assign a contractor id. I will pass ContractorId.Id and fall back to null for own transactions that have no contractor. ceAmount always reads Payment, but a KW keeps its amount in Payout, so I will choose by isKP. The list form sets its amount column the same way.

In the save handler, the condition is inverted. When SaveDocument returns false, the dialog result becomes OK, and EditableMode is switched off anyway. On a failed save I will return and keep the form editable. On success I will leave edit mode and then set DialogResult to OK, so the list reloads. Tests should reopen a saved KP and a saved KW and check the number, own/customer index, contractor id, amount and title. They should also check that a save that fails keeps the dialog open, and that a good save returns OK.